Initialize carries cleanup that only matters when the test harness restarts the engine inside one process: it unhooks the previous ad adapter from the ad SDK's static events. Startup should behave like a fresh process start. Undoing leftover static state belongs to whatever simulates the restart.

Right now GameServices.Initialize first checks whether _advertising is non-null and calls Destroy on it, so an adapter from an earlier run stops listening to the ad SDK's static events. The doc comment says this is for "a new Initialize (after an engine restart)". A real process starts with no previous adapter, so that branch only ever does anything in the harness, which re-runs Initialize in the same process. That mixes test-lifecycle concerns into production startup. The GameHarness.ResetApp comment already frames its job as clearing what a new process starts without, such as engine state and the EventBridge handlers.

So I'm moving the Destroy call into ResetApp, going through GameServices.GetAdvertising(). I'm dropping the restart sentence from Initialize's summary and extending the ResetApp comment to mention the ad adapter. I'm keeping the null check, because the first reset runs before any Initialize. If anything other than the harness calls Initialize twice in one process, it would now leave the old adapter hooked, so those callers still need a look. A test should check that after a reset and a new Initialize, an ad SDK event reaches only the new adapter.